The comments around document printing and PDF export describe the code wrongly. They say only warehouse documents go through Dokumenty, and they call the FinManager branch "faktury" or "faktury i korekty". They also name the source tables of the row parameter as "mag+_dokument lub fk". Anyone reading them gets the wrong idea of which documents are printed, exported and get attachments. The comments should match what the code does: trade and warehouse documents on one path, financial documents on the other, with the correct tables named. Behaviour should not change.

Both the print-by-settings path and the PDF export path branch on the same test. They compare the row's SdTypDok against en.TypDok.HandloweMagaz. Anything that is not that type is loaded with Subiekt.FinManager.Wczytaj as a FinDokument. The matching type is loaded with Subiekt.Dokumenty.Wczytaj as a SuDokument. Only the SuDokument branch saves library attachments, and only when zalaczniki is set. The comments tell a narrower story. The top comment says "warehouse documents" go through Dokumenty. The FinManager branches are labelled "drukowanie faktury" and "faktury i korekty". The other branch is "dokumenty magazynowe". The attachment comment also says "only for warehouse documents".

The cause is the enum value. HandloweMagaz covers trade and warehouse documents together, so trade documents, probably invoices among them, take the Dokumenty path. The FinManager path is what is left over, which is financial documents. The label "faktury" on it points readers the wrong way. I would rather fix the wording than rename the enum or split the branch. The behaviour is what we want, and the enum name is probably fixed by the library.

I will reword both FinManager-branch labels to say "dokumenty finansowe", and the top comment to say "trade and warehouse". The Dokumenty-branch label and the attachment note become "dokumenty handlowe i magazynowe" and "trade and warehouse". The rowDok param doc currently says "mag+_dokument lub fk". I will change it to dok__Dokument or nz__Finanse, and before settling that I need to check where the callers' rows actually come from. The summary line "faktura lub magazyn" just above it is also loose, and I should look at it while I'm there. Several comments elsewhere are being corrected in the same pass. Examples are the attachment-extension description, the timer restart note and the trigger description. This change is part of that cleanup.

No logic changes, so there is nothing new for a test to pin down. The build just has to compile as before. If a check is wanted, it should confirm that a trade document exported to PDF still gets its attachments saved when the setting is on. It should also confirm that a financial document still goes through FinManager, because the comments now promise both.